In the seizure diary list page, the local variable names don't match what they hold. The list of all seizures is called `seizure` and the tapped item is called `values`. The same sloppy naming shows up in other list and upload pages. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the constructor loads every entry from `SeizuresDb.GetSeizures()`, sorts them by descending `Id` and stores the result in `seizure`, a singular name for an `IEnumerable<SeizuresDetailEntity>`. That collection becomes the `ListView` source. In the `ItemSelected` handler the selected item is cast and kept in `values`, a plural, generic name for one entity. It is then used as the detail page's `BindingContext` and passed to `BindData`. I'll rename the collection to `seizures` and the selected item to `seizure`, so each name matches what it holds.

This is purely cosmetic. Both variables are locals, so nothing outside the method refers to them, and the ordering, the null check and the selection reset all stay as they are. I'm applying the same treatment to the appointment list (`results` → `appointment`), the upload list (`values` → `upload`) and the upload media page (`datepicker`/`date` → `viewModel`). That last one matters most, because the local `datepicker` shares its name with the date picker field that `DateSelected` uses. No new test is needed beyond confirming the project still builds and selection still navigates.